The overlay icon classes in BrareLor.Runtime.Common (OverlayListVariable, OverlayMinus, OverlayPhysics, OverlayPlus, OverlayTick, OverlayX, OverlayY) do not build. Each class's static initializer stores native method handles for its constructors and its Bytes getter, but the class has no static members to hold them. The same gap exists in many other icon classes and in several attribute, property and dictionary types across the project. I want every one of these classes to keep its own handles so the project compiles and each icon's constructors and Bytes getter call into the right native method for that class.

Each overlay class has a static initializer that looks up native methods by token against its own class pointer, through Il2CppClassPointerStore<OverlayX>.NativeClassPtr and the equivalents. It writes the results to NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0, and probably to NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0 where a class has both constructors. The comment in OverlayMinus says its getter token comes right after the two constructor tokens, so that class has two constructors. Nothing in these classes declares those names, so every assignment fails to resolve and the file cannot compile.

The fix is to declare the three handles as internal static System.IntPtr inside each class, next to the initializer that fills them. The other icon classes (IconDownload, IconDrag, IconSatellite, IconScale and the rest) need the same three declarations. Smaller types need their own single handle: a parameterless constructor handle for WelcomeTextures and ConditionDisablePlaymodeAttribute, a ToString handle for IProperty, and a get_Type handle for one abstract type. I will check every class that assigns a NativeMethodInfoPtr_* name and make sure it declares that name.

The code suggests an obvious shortcut: declare the three fields once on TIcon, since every icon derives from it and the names are identical. I reject that. The initializers use unqualified names, so they would silently bind to the single inherited static. Every subclass initializer would then overwrite the same slot, and the last class initialized would decide which native method all icons call. The tokens differ per class (100667644 for OverlayMinus's getter, 100667647 for OverlayPhysics, 100667656 for OverlayX, and so on). Each class needs its own storage, and a declaration in the class itself also hides any base member with the same name. I keep the fields internal rather than public because they are plumbing for the wrappers and should not appear on the public surface.

One edge case is the Type_IIcon constructor handle. For OverlayPhysics and the classes after it, only the Color constructor and the getter are assigned in the visible part of the initializer. If a class has no Type constructor, its field stays at IntPtr.Zero. I still declare it so the three-field set is the same in every class. Whatever calls through that handle, probably a constructor wrapper, still needs a look to confirm it is only reached when the class really has that constructor. Otherwise a null method pointer is passed to the runtime. I also want the declaration placed after the static initializer to cause no ordering problem. Static fields without initializers start at zero, and the initializer runs before first use, so the position inside the class does not matter.

Beyond this file, the same pattern has to be applied to every other type whose initializer writes a handle it does not declare. The field names have to match the assignments character for character, including the odd suffixes like _Il2CppStructArray_1_Byte_0. A mismatch would just move the compile error somewhere else.

A test should first pin down that the assembly compiles. After the runtime loads, it should force the static initializer of OverlayMinus, OverlayX and OverlayY. It should then assert that each class's Bytes getter handle is non-zero and differs from the others, which proves the handles are not shared. It should also read Bytes from instances of two different overlay classes and check that the byte arrays differ. For classes without a Type constructor, it should check that the handle is zero and that the Color constructor still builds an instance.